The configuration UI's diagnostic logging for row reordering and AJAX requests is unreliable. In the shared configuration base code, calls meant for the .NET diagnostics trace are written as bare `Trace.WriteLine`. Inside these web-page classes that simple name can bind to something other than `System.Diagnostics.Trace`, which breaks the build or sends the messages nowhere useful. Every such call should reach the standard diagnostics trace under the "ConfigurationUI" category. The message text must stay the same, so existing listeners and log readers keep working when a move up, move down or rule save fails.

This class logs through `Trace.WriteLine` in several places. It logs the rule value after `ReplaceRow`, the entry into `HandleAjaxRequest`, the start of `MoveUp`, and the rebind afterwards. It also logs the exceptions caught in the move-up and move-down handlers, which then call `Rebind(GetDataTable())`. All of these pass "ConfigurationUI" as the category. The code probably sits in or under an ASP.NET page or control. There, a bare `Trace` is looked up as a member first, such as the page's own `Trace` property, before any imported namespace is tried. That property is not the static diagnostics class, so `WriteLine(string, string)` may not resolve at all, or may resolve to the wrong thing. The same pattern appears across many configuration pages, so this looks like one project-wide name-binding problem.

I will write the fully qualified `System.Diagnostics.Trace.WriteLine` at each call site. A file-level alias such as `using Trace = System.Diagnostics.Trace` looks tempting. But member lookup inside a class deriving from a page type would probably still find the inherited property first, so the alias would not help. Fully qualifying is explicit and does not depend on what the base class exposes. I keep the format strings, arguments and category exactly as they are. Only the call target changes, and the control flow in the catch blocks stays the same.

The other configuration pages need the same treatment so that no bare `Trace.WriteLine` is left anywhere. I still need to search the project for any I have missed, including the `LOG` helper and the ones inside catch blocks. A check should confirm that the project builds. It should also attach a trace listener, force a `MoveUp` failure such as an unparsable index, and assert that the "Error: radAjaxManager_AjaxRequest - Move up" message arrives under "ConfigurationUI" and that the rebind still happens.